When a client with more than one nominee is transferred to NSDL, only the first nominee reaches the NOMINEE record; the second and third nominees' names, emails and guardian emails never appear there. Transferring such a client should fill in the second and third nominee details alongside the first, so the NSDL record matches the KYC nominee master.

In TransferToNSDL, the second-nominee block reads the existing NOMINEE row for the client, then runs its UPDATE only when Dt3.Rows.Count == 0, which is exactly when there is no row to update. Even if it did run, the SET list is missing a comma between SEC_NMOBILE and SEC_NEMAIL, so the statement would fail. The values are also taken from DR, which seems to hold the first nominee, instead of dr2, the second nominee's row. I'll flip the check to != 0, add the comma, and read NOM_NAME, NOM_ADDRESS, PIN, Aadhaar, PAN, mobile and email from dr2. Updating the row the first nominee created fits better than inserting a second one, because NSDL keeps one row per client with FIRST_, SEC_ and THIRD_ columns. The third-nominee block probably has the same shape and needs the same look.

The test sets up client R10004 with two more KYC_NOMINEEMASTER rows, "Nominee 2" and "Nominee 3", each with a distinct email and a matching GRDN_EMAIL. The Client helper probably supplies the first nominee, PRIYA SHARMA. The test asserts that FIRST_NNAME, SEC_NNAME, SEC_NEMAIL, SEC_NGEMAIL and the THIRD_ counterparts all come through. That pins the branch condition, the SQL syntax and which source row each nominee's names and emails come from.